The host's "uitest" command can only run every test in a UITest class at once. Some tests, like MapTests' walk through all the worlds, need to run on their own because a sibling's tear-down destroys the GameManager. Users need "uitest Class Test" to run one named test.

Right now the "uitest" case passes the whole remainder of the line, rest, to FindType. It then calls UITestRunner.Run with only the type, so every test in the class runs. If someone types a second word, it becomes part of the type name and the lookup fails. I'll take the class name from words.ElementAtOrDefault(1) instead, falling back to "" so a bare "uitest" still reports "no such type". I'll pass words.ElementAtOrDefault(2) as an optional test name, which is null when absent, so the one-argument form behaves as before. UITestRunner.Run needs a second parameter that accepts null to mean "all tests". That still needs adding in the runner, and it should filter by method name. The error message still prints rest, which now includes the test name. That is acceptable.

The test should run "uitest MapTests PassaPorTodosOsMapas" after returning to the map. It should check that that test reports PASSED and that the screen shows the last world's title.